After a normal yamen battle has been fought, later cross-server (gvg) battles show the wrong win streak, name and HP in their result, because the old normal-battle snapshot is still used. Each battle's result should reflect the mode actually fought.

Before sending the battle request, the controller snapshots the current battle record. In cross-server mode that is gvgbattleBak, taken from RecordManager.rec.gvgMap.battle. Otherwise it is battleBak, taken from RecordManager.rec.yamenMap.battle. Neither field is ever cleared. The result handler checks battleBak first and computes the new streak from battleBak.successive + 1. So once any normal battle has run, every later cross-server battle reads the stale normal snapshot, and the streak, name and HP it shows are wrong.

I could reorder the checks in the result handler, but that only moves the same fault to the other mode. The simpler fix is to null the other mode's snapshot whenever one is taken, so only the current mode's snapshot is non-null. The null check on battleBak then selects the mode correctly. I also update the comment that describes the old behaviour. I should probably check that the rest of the handler falls back to gvgbattleBak when battleBak is null. A test should alternate normal and cross-server battles and assert that each result uses its own mode's streak and name.